The portal-zone lookup, which reports which area is the source for a passive-tree node, still decides by the old "square area" kind. Area kinds in TreeAreas are now named by kind, and this lookup should consider only portal areas. Otherwise a node may get the wrong source, or no source at all.

Right now the method walks TreeAreas.All(p,false) and skips any area whose Kind is not TreeAreas.SquareArea or that does not Affect the node. For each area it keeps, it counts an overlap and keeps the Source of the area whose Center is nearest by squared distance. Because the test is a strict less-than, the first area found wins a tie. The area kinds are probably grouped under TreeAreas.Kind now, the way other code is moving to WeaponKind. So the filter should name TreeAreas.Kind.Portal directly and not keep the square-area name. I'll change only the kind test and the summary that names it. The distance and tie logic and the early false/zero return for Enabled off, no progress, or unknown node stay as they are.

I still need to check other callers that compare against SquareArea. A test should cover a node under both a portal area and a non-portal area. It should pin down that only the portal's source is reported and that overlaps counts only portal areas. It should also check that two equidistant portals give the first one found.